The brightness runner misbehaves when the settings file lists fewer than eleven brightness ranges. The unused slots should never be chosen, and a light reading outside every listed range should leave the current level alone instead of doing something unpredictable. A power-on notification can also start a brightness pass, or touch settings, while the timer's pass or a reload is already running. Those must not interleave. A malformed value in the settings file should not leave the file open. On shutdown, the message queue should be released so the listening thread can end.

Today LoadOptions fills the fixed eleven-slot Between array by first setting every slot to an empty string and then copying in whatever the Values entry lists. The brightness pass, LSensor_BrightnessChanged, appears to treat the slot index as the brightness level and each entry as a "low,high" range. An empty slot is not a range. Depending on how the pass parses it, it probably either throws or compares against something meaningless. A short table like "-1,-1|0,1|2,20" therefore does not give the intended result, which is that levels 3 to 10 simply do not exist. The table itself already uses "-1,-1" as the way to say "this level is never picked". So the simplest fix is to blank the slots with that same marker rather than teach the pass a second notion of "unused". This keeps one convention and leaves the pass untouched. I will also reword the LoadOptions summary so it says the slots are marked unused with "-1,-1".

The second problem is threading. The power-notification handler runs on MessageLoopThread. On PowerOn and PowerButtonOn it clears IsIdle, sets CurrentValue to -1 and calls LSensor_BrightnessChanged directly. The same pass also runs from the timer tick on the UI thread, and LoadOptions runs at load and on a "reload" file, also on the UI thread. Nothing stops a power-on pass from running while the tick's pass is halfway through, or while LoadOptions is rebuilding Between, ExceptionNames or ExceptionLevels. I will add a single static lock object and take it around every LoadOptions call and every pass call, including the three-statement block in the power handler. Resetting IsIdle and CurrentValue inside the same lock matters. Otherwise the UI pass could overwrite CurrentValue after the reset, and the forced re-read from the device would be lost. A single coarse lock is enough here. Passes are short, and the only goal is that they do not overlap, not that they run concurrently. The power-on case comment should say the pass waits for any UI-thread pass to finish.

Third, LoadOptions uses Convert.ToBoolean and Convert.ToInt32 on text from the file. A bad value throws, and xrdr.Close() is skipped, which leaves the settings file held open. That probably blocks a later reload or an edit by the settings tool. Wrapping the read loop in try/finally with Close in the finally fixes that. The exception still propagates as before. On reload it is caught by the existing catch around the delete and LoadOptions call.

Fourth, Dispose stops power notifications and clears loopUntil, but the message-loop thread is probably blocked waiting on the queue and will not notice the flag. Calling CloseMsgQueue on mMsgQueueHandle after clearing loopUntil releases the handle and should wake the wait so the thread can exit. I should check that ThreadMsgQueueLoop copes with its read failing on a closed handle rather than spinning.

Edge cases: a Values entry with more than eleven items still does not fit. I leave that as the summary describes and do not change it here. A slot explicitly given as an empty item between bars stays "-1,-1", because only non-empty items overwrite.

Tests should pin the loaded Between array for the three-entry table, with the eight trailing slots reading "-1,-1". A behavioural test should use that short table with a starting battery level of 5 and a reading that falls in no listed range. It should confirm that CurrentValue stays 5 and no power level is written, and that a reading inside "2,20" then selects level 2.